The online check in the settings dialog's SAML validation leaves things in a bad state. If it fails, the domain and site choice I just edited are thrown away and replaced with an older value, so I have to retype them. If it succeeds and I then cancel, the app stays connected to the domain I was only trying out. When the built-in site is selected, the check does not reach the right server. The check should run against the domain that OK would save. It should keep my edits in the dialog, and it should always leave the connection on the domain in effect when the dialog opened.

Right now the dialog stores two values from open time: UserSiteDomain, the last typed domain for the CaldarelWork site, and UseMainSite. Before the online check it compares UserSiteDomain against ViewModel.SiteDomain. If they differ, it calls API.ResetUrl with ViewModel.SiteUrl. It only undoes this in the catch block, where it also writes UseMainSite and UserSiteDomain back into the view model. That causes three problems. UserSiteDomain is not the domain in effect at open, so the comparison can skip the redirect or undo to the wrong URL. On success nothing is undone, so the API stays pointed at an unsaved domain. On failure the user's edits are overwritten.

The built-in site adds a fourth problem. Its domain field is empty while editing, so ViewModel.SiteUrl does not describe the server that OK would save. I'll work out the target domain the same way OK does. When vm.UseMainSite is true, the domain comes from vm.SiteDomain. Otherwise it comes from CaldarelSites.GetDefaultDomain with UseCertificate and vm.UseSaml. I'll build the URL with CaldarelSites.ToUrl. OK's own logic still needs a look to confirm the two match exactly.

For the comparison and the undo, I'll replace the UseMainSite field with the domain captured from data.SiteDomain at open. Both will use that value. The undo moves into a finally block, so it runs after success, after a caught exception, and on the early return false. It also covers a throw from ResetUrl itself, because the flag is set before that call. The view model is no longer touched, so edits stay in the dialog. The idea is that after OK, the caller points the API at the saved domain. That is probably true today, but I should check it rather than assume it. UserSiteDomain keeps its role of being restored when the radio button is chosen again. Its comment should drop the part about a failed check.

Tests should cover five cases. A failing check leaves the edited domain and site choice untouched. After either a successful or a failing check, the API URL equals the URL of the opening domain. Checking with the built-in site selected targets the default domain, not an empty one. No redirect happens when the worked-out domain equals the opening one. Cancelling after a successful check leaves the connection where it was.